The dialog service offers two identical entry points for showing a dialog. One is readable, `Show`; the other has an unreadable name, `IBHJMEIFJNB`. Call sites use the unreadable one, which makes them hard to follow and search. Dialogs should be opened through one clearly named method, with no change in behaviour.

Right now `DialogService` has a method `IBHJMEIFJNB` that takes the same fifteen parameters as `Show` and simply forwards to it. The language disclaimer in `LanguageManager` calls the opaque name, and so do the AI editor screens, the skin customization screen and the dialog screen. I'll remove the forwarding method and point every caller at `Show`. The arguments stay exactly as they are (section, key, the cancel action `RevertToDefaultLanguage`, the `NoButton` style and so on), so no dialog changes what it does.

Deleting the wrapper is better than leaving it beside `Show`, because two names for one behaviour would let new code drift back to the unclear one. It also means every remaining caller must be found, or the build breaks. I'll search the whole project for the old name. Other classes, such as `DialogManager` and `UnlockPointsPanel`, have their own methods by that name. Those get renamed separately with their own signatures. The compiler is the main check here. Beyond that, a quick look that the WIP-language disclaimer still appears and that cancelling it still reverts to the default language is enough.